While loading the checklist and history files, the setup code stores the checklist path and the history path list in single-use locals, one of them vaguely named `path`. This makes the block noisier than it needs to be. Tidy it up with no change in behaviour.

Right now the block creates `XProfile`, puts the result of `APISettings.Instance.XmlFilePath("GetCheckList", ProfileID, null)` into `XCheckListFilePath`, and passes that only to the `XmlGetCheckList` constructor. It then puts `APISettings.Instance.XmlHistoryFilePath()` into a local called `path` and loops over it with foreach, checking `File.Exists` on each item. Neither local is used anywhere else. `path` is also misleading, because it holds a collection of paths, not one path.

I'll pass both calls inline: one as the constructor argument, the other as the foreach source. Each call still runs exactly once, at the same point, so behaviour stays the same, including null returns or exceptions from the settings calls. I'm inlining rather than renaming because the names add nothing. No other code needs to change. A test should confirm that the checklist still loads from the profile's path and that only existing history files are handled.